Nothing checks what happens when a player chooses "Send it home" on a skeleton while holding no potion. The expected rules are that a crew member walks over and throws at it, the skeleton is knocked out rather than banished, and once its time out ends it reforms as the same monster. Without coverage, a change to the monster or worker logic could quietly turn this into a banish or a lost monster. A regression test for the whole flow is wanted.

The monster tests cover spawning and the case of an unknown monster type, but nothing drives the "Send it home" choice end to end for a skeleton. I expect the rule to be that, with no potion to use, a worker throws at the skeleton, it becomes `KnockedOut` on its `Monster` component, it does not get `Monster.Banished`, and it later clears `KnockedOut` while the entity still exists. I still need to confirm that the current monster and worker systems actually do this. The test is what pins it down.

I want the test to go through the real UI path and not set components directly, because the point is that the option offered in the popup leads to this outcome. So I find the spawned object through `MonoPrefabState.SpawnIndex`, call `OnClick` on its `MonoPrefabPopupTrigger`, and invoke the button of the `CabinetListElement` labelled "Send it home" in the `CabinetPotionPicker`. The setup needs a Grotto with a `CrewBed` and a worker named Bob. Bob is the one who throws, and the comment on the setup marks the crew quarters as where the skeleton rises. I also wait for `NPC.Idle` before clicking, so the skeleton has settled first.

Walking over, the knockout and the time out all take game time. I press fast forward three times to reach 8X, so each `FramesUntil` wait fits in its 300-frame limit. I restore normal speed at the end. That reset does not run if an assertion fails, so I should check whether `NewGame` resets the speed for the next test. The assertions must separate knocked out from banished, and then prove the same entity is back on its feet.